When the actor's carry refuses the target (for example, because the actor is already carrying something), the grab job ends Incompletable but the target has already been taken off the map. It effectively vanishes. A refused grab should leave the target spawned on its cell and not tail-grabbed.

The header comment describes the order. The target is detached from any holder and removed from the map before the carry starts, and only then does the carry tracker try to take it. If that fails (the started flag is false), the job ends as Incompletable. Nothing puts the target back, so it stays despawned, unheld and unreachable. The obvious alternative is to check whether the carry can succeed before despawning. That would duplicate the carry tracker's own rules, so I prefer to restore the target in the failure branch. I'll spawn TargetPawn at TargetPawn.Position on pawn.Map before ending the job. That relies on Position still holding the old cell after the despawn, which I believe it does, but it is worth confirming.

A test should set the actor up already carrying another pawn and order the grab. It should then check that the job is gone, that the target is spawned at its original cell, and that it is not tail-grabbed.